The Glue uploader and downloader plug-ins cannot be exercised in an automated test, because they always reach a real central server to read a project's Glue settings. We want tests that run a whole Glue upload or download against local folders, with the settings supplied by the test.

Today getGlueConfig calls DistributedTasksFactory.GetTaskManager directly. It passes t.Server, the ClientBackgroundServer processing type, the plug-in's log and null. From that manager it looks up the project's "Glue" settings through GetSettingsMgr().LookupProjectSettings. A static factory call leaves no place to swap in a fake ITaskManager. So a test cannot hand over settings such as a file:// "Server" address or a ProjectID without a live server.

I'll add an internal static Func<string, Action<string>, ITaskManager>, TaskManagerFor. By default it makes exactly the same GetTaskManager call, so production behaviour stays the same. getGlueConfig then goes through it. I prefer this small seam over threading an interface through the constructor, because the loader builds the plug-in and the constructor shouldn't change. The downloader gets the same seam, keeping its SingleTask type and its three-argument call. The test project probably needs InternalsVisibleTo to reach these seams. It also has to restore the default after each test. A test should check that settings from a mocked manager drive a real upload into the Glue project folder, and a real download with subfolders and wildcards.